On grids that are not square, shift plus right-click puts the interpolation marker in the wrong place instead of at the surface point under the mouse. The marker should land where the cursor points on any grid shape, not only on square grids.

The vertex array is laid out row by row, so row r starts at index r*vx. Today the z search compares against vertices[zInterpolant], which walks along the first row in x, not down the rows in z. The zT computation then indexes with zInterpolant*vy. On a square grid vx equals vy, so the stride error disappears, which is probably why nobody noticed. On a non-square grid both the chosen row and the interpolation fraction are wrong, and LerpGridHeight places the marker off the cursor.

The fix is to use vx as the row stride in both places. The loop bound of vy-1 stays as it is, because vy is correctly the row count. I also want to check that the xInterpolant search and LerpGridHeight use the same row-major indexing. A test should use a 4-by-3 grid, aim the mouse at a point between columns and rows away from the point spheres, and assert that the marker's x and z land within half a unit of that point.